In the chart screen, calling the info box back in while it is still sliding out leaves it hidden instead of shown. Starting a scene-transition tint without passing a curve also loses the curve already set, so the tint does not settle at the requested amount. Both should just work.

Two small animation helpers on ChartController misbehave when used the obvious way. My guess is that infoBox's AnimateOut lets its slide-out finish, or runs a completion step that marks the box hidden, even after AnimateIn has been called. The last request should win and the box should end up showing. For sceneTransitionTintInfo, StartTintTo probably takes an optional curve and writes it over the stored one even when the caller leaves it out. That drops the curve, so tintAmount never reaches the target. Leaving the curve argument out should mean keeping the existing curve, not clearing it. I still need to check how the helpers store their in-flight state, so that reversing mid-animation starts from the current position and does not jump.

I'll cover both fixes in one ChartTests case that uses OpenChart. It calls AnimateOut, runs 0.2 seconds so the slide is part-way through, then calls AnimateIn. It also calls StartTintTo(0.5f) with no curve. After running 1.5 seconds, it asserts that IsShowing() is true and that tintAmount equals 0.5 to two decimal places. That catches a box left hidden and a tint stuck short of its target.